The polyfill NullableAttribute and NullableContextAttribute classes don't expose the flags they are built with. Code that reads nullability metadata can't get at the nullable flag bytes from these types. The types should carry those values publicly, as the framework's own versions do.

Right now NullableAttribute and NullableContextAttribute are internal sealed partial classes. They have constructor documentation but no public storage for the flags passed in. The framework's versions expose a readonly byte array named NullableFlags and a readonly byte named Flag, and compiler-emitted metadata and reflection-based readers expect those members. So I'm adding public readonly fields with exactly those names and types, not properties or differently named members, which would break that match.

The constructors live in other parts of the partial classes or further down the file. They still need a look, and probably need updating so each one assigns the field. For the single-byte NullableAttribute constructor, that likely means wrapping the byte in a one-element array. A test should build each attribute and check that the fields hold the constructor arguments, including the single-byte case.